Once a convert-dependency service is attached to the project service, asking for a component's binary file path or refreshing binary informations can throw. This happens when the project was opened before the service was attached, or after the project is closed. These calls should instead report "nothing known": an empty path list, and a DataSize of -1. That way callers don't crash during those windows.

The service builds `_fileIDAggregateFactory` only when it sees the Opened event, and drops it on Closed. `GetBinaryFilePath` and the private `GetComponentLength` both call `_fileIDAggregateFactory.Create` with no check. If the service is attached after `Open`, it never saw Opened, so the factory is null. After Close it is null again. Either way those calls dereference null. `UpdateSoundProjectBinaryInformations` probably walks the components through `GetComponentLength`, so it fails the same way. I could build the factory lazily when the service is attached to an already-open project. But the factory is tied to the Opened/Closed lifecycle, and building it on the side risks getting out of step with the project. It is simpler and more honest to treat "no factory" like the existing "no FileID" case. `GetBinaryFilePath` returns an empty array, and `GetComponentLength` returns -1. I'll also update the summary comment on `GetComponentLength` to say so.

The test opens a project with a wave sound before attaching the service. It creates the output and intermediate directories and writes a `.depend` file with no output items, so the only thing missing is the factory. It then calls `UpdateSoundProjectBinaryInformations` and checks that the wave's DataSize is -1 and that `GetBinaryFilePath` is empty. Finally it closes the project and checks that the path list is still empty.